The login test helper always types business place "0001". Because of that, tests cannot log in as the seeded administrator under the business place the seed actually gives him. We need to be able to run flows such as the GAM screens, product registration and car slips as that user in his own business place.

Right now `Login(empCd, pwd)` in `LoginTests` fills `txtCustId` with "SYLAFEN" and hard-codes `txtSaupCd` to "0001" before it types the employee code and password. Every caller therefore logs in to that one business place. New tests need to log in as QUATAFEN using whatever `saupgb` SEP010 holds for him. Without that, they are probably not exercising the screens as the seeded administrator really sees them.

I'll add an optional `saupCd` parameter that defaults to "0001" and write it into `txtSaupCd`. Existing callers keep their behaviour unchanged. This is simpler than a second helper that would duplicate the box handling and the main-window capture. The new seeded-login tests will read `saupgb` from SEP010 and pass it through. They should pin down that the GAM screen shows the head office's sales to the branch, that 상품등록 links a supplier created in 거래처등록, and that a car slip saves under the administrator's business place.